When the TAF 2.4 export covers more than one licensee, for example licensees 0 and 10 together, the text records in 030.txt come out wrong. Some text numbers do not fit their nine-digit field, so the records are not all the same length. The article and criteria names also need to appear in the chosen export language, here English. A receiving system reads TAF records by fixed column positions, so one over-long number shifts every field after it. The export should produce clean 030 records for any selection of licensees.

The export test writes a Settings.xml in the form DlgExport saves it. It exports generic articles and criteria in English, TAF 2.4, UTF-8 without BOM, and today it selects only licensee 10. It then checks three things: 001.txt starts with "9999001", 320.txt is not empty, and no experr.log is written. Nothing checks 030.txt, so a text number that overflows its nine digits goes unnoticed. So does a name that comes out in the wrong language or not at all. With a single licensee the numbering probably stays small enough, which would explain why the problem does not show. Adding licensee 0 next to 10 is the case that probably pushes the numbers past their width, or mixes up which language a text is taken from. I still need to trace exactly how the exporter builds those text numbers per licensee.

The fix belongs in the export code, where text numbers are assigned and formatted. They must stay within nine digits for every licensee combination, and each name must be written in its own language. Simply truncating or padding the number at write time is not enough: it could silently merge two different texts into the same number. The numbering itself has to stay unique within the width. Licensee 0 is worth care as an edge case, because a zero ID can be mistaken for "no licensee" or dropped from a calculation.

The test should select licensees 0 and 10 and read 030.txt. Every line must have the same length, which I check by taking the lengths of all lines and asserting there is a single distinct value. That needs System.Linq. At least one line must contain "Service kit", to confirm the English names are there. The existing checks on 001, 320 and the missing experr.log stay as they are.